The private constant that holds the coin shining animation name format is misspelled "SHINNING". This makes the code harder to search and read. Fix the spelling of the constant so it reads correctly. The animation names it produces must not change.

The class keeps format strings for chapter decorations. One of them, COIN_SHINNING_ANIMATION_NAME_FORMAT, is spelled with a doubled N. Its only use is inside GetCoinShinningAnimationName, which formats the ChapterId into a name like "C01". The constant is private, so renaming it to COIN_SHINING_ANIMATION_NAME_FORMAT only touches its declaration and that one use. The value "C{0:D2}" stays the same, so the generated names stay identical.

The public method GetCoinShinningAnimationName has the same typo. I am leaving it alone on purpose. Renaming it would change the public API and break its callers elsewhere, and that should be a separate, deliberate step. The shining and breaking formats share the same string, but they are kept as separate constants, so I am not merging them. A test should check that GetCoinShinningAnimationName still returns "C01" for chapter 1.